With "save start position" turned on, the input dialog does not reopen where the user last left it. On Mono it comes back centred, because the saved top and left are overridden after the form loads. A moved and closed dialog should reopen at exactly the same spot.

Common restores a form's position by reading the top and left saved under the form's type name and assigning them to .Top and .Left. It leaves StartPosition alone. On Mono, a form whose StartPosition is not Manual gets re-centred after Load, so the restored coordinates are thrown away. I would rather set StartPosition to FormStartPosition.Manual inside that same restore block than change StartPosition on each dialog. That way every form restored through this path benefits, and forms opened without a saved position keep their own default placement. A non-numeric stored value still goes through Val and places the form at 0, as the comment already says.

To test it, I set CodeComments._InputDialogSaveStartPosition to True and drive Main. The main window clicks cmdInput twice. The first dialog moves itself to (100, 600) and closes through cmdClose. The second dialog records its Location and closes. The test asserts that no messages appear and that the reopened location equals (100, 600).